The equipment code spells the same rules in several styles. The action checks for level-up, refine, removal and polish (Marei) use an awkward "id is zero ? false : ..." form and cast the empty-option marker to int. Elsewhere, level 99 and option id 0 appear as raw literals instead of the named max-level and empty-option values. Some index variables have misleading names. I want this tidied so every check reads the same way and uses the named values. Behaviour must not change: id 0 still yields false, and the same limits apply.

Right now `CanLvUp`, `CanRefine`, `CanRemoval` and `CanMarei` all start with `eqId == 0 ? false : ...`. The conditional only exists to stop `GetEq` from being called for the "nothing selected" id. In `CanRefine`, `CanRemoval` and `CanMarei` the option test also casts `EquipmentOptionBaseDefine.EO_NONE` to int. That cast looks unnecessary. `MareiWindow` already compares `options[i].BaseId == EquipmentOptionBaseDefine.EO_NONE` without a cast, so it probably behaves as an int constant, though I'll confirm that. Meanwhile `Equipment.Refine`, `RemovalWindow` and the auto-dismantle filter in `Gm` compare `BaseId` to a bare 0. `Equipment.LvUp` and `EquipmentViewer` hard-code 99 where `CanLvUp` already uses `EQ_MAX_LV`. Those two spellings can drift apart.

I'll rewrite each guard as `eqId != 0 && ...`. The `&&` short-circuits exactly like the ternary did, so id 0 still returns false without touching `GetEq`. Nonzero ids evaluate the same conjunction as before. I'll drop the casts and replace the literal 0 and 99 with `EO_NONE` and `EQ_MAX_LV` in the related classes. One thing needs checking: the debug `LvUp` path, the viewer's "---" display and `CanLvUp` should only stay identical if `EQ_MAX_LV` really equals the 99 they currently assume. If it doesn't, this tidy-up quietly changes the cap, so I need to look at its value first.

I'll also rename the captured indices, `val` and `count`, to `optionIndex`, and rename `selectedId` to `selectedOptionIndex`. They are positions in the options array, not ids. The per-iteration copies have to stay so each click handler keeps its own index. The unused static `fv, fw, fx, fy` fields in `EquipmentViewer` can go. Tests should pin down three things. Each `Can*` returns false for id 0. The results for real ids are unchanged at the level cap and with empty or filled option slots. Removal and Marei still target the original array index when earlier slots are empty.